The character takeover ability (control, destroy/suicide, free, stun and give-back) still uses the old animation grouping, the old light-bullet status type, the old weak-light sound call and the old stats calls. The shared animation, light-bullet, effect and level-stats APIs have been reworked, so this ability has to follow them to build and behave as before. Control, destroy and free animations should play on the same layers and in the same order. The weak-light sound should still fire once per sync. Kills and freed enemies should still count one per event. No gameplay change is wanted.

Today this ability drives its animations through `_character.NextAnimationDictionary`, indexed by `(int)CharacterStatus.CharacterAnimationDictionaryGroups.Base` or `.Custom`. Base carries idle, or the light-drive control start and idle for the playable character. Custom carries the override clips: control start, idle and end, suicide, free, stun, and the "empty" requests that release the layer. The give-back coroutine also reads `CurrentAnimationStateDictionary` and `CurrentAnimationDictionary` on the Custom group. It waits for `ControlEnd` and then waits for that clip's `Duration`. Elsewhere in the project animation requests now go through `AnimationConstants.Tracks` cast to int: activators use `BASE`, the cutscene helpers take a `Tracks` argument, and a story sequence has moved its walk requests from the old body layer to `BASE`. This file is now the odd one out.

The mapping I use is Base to `Tracks.BASE` and Custom to `Tracks.OVERRIDE_MID_1`. Custom was the layer that overrides the body while idle keeps running underneath, so a mid override track matches that. I keep the `(int)` casts, since the dictionaries are keyed by int and the other call sites cast the same way. I could have added a small helper that maps the old groups to tracks, but that would keep a second vocabulary alive. Replacing each index in place is plainer and easy to grep. The order of every Clear and Add stays exactly the same, and so do the branch conditions. That covers grounded or drone characters versus airborne ones, and the playable layer versus other layers.

The same API change touches a few smaller things. The bullet type check compares against `LightBulletStatus.LightBulletType.Normal` instead of `LightBullet.WeaklightStatus.Normal`. It is still gated on `Type == Normal`, so the indicator logic is unchanged. `_weakLightSound.PerformEffect` now takes a third argument. I pass `null`, which I expect keeps the old default behaviour, though I still need to confirm what that parameter means in the effect class. The call stays inside the `Time.frameCount == SyncWeaklight()` check, so it still plays once per sync. `AddEnemiesFreedStats` and `AddKillsStats` now take a count. Each call site handles one freed enemy or one kill, so I pass 1. The guards stay the same: `LevelManager.Instance != null`, and for kills, not the playable layer.

One edge case is the give-back loop. It has to keep the `ContainsKey` check on the override track before it reads the state. The track may not be in the current dictionary yet, and a direct index would throw. Another is that the control-end wait reads `Animation.Duration` from the override track. If the track mapping were wrong, it would time the wrong clip or never leave the loop. The stun and instant-free coroutines clear the override track and push `_freeEmptyAnimationRequest`, and that has to stay on the same track they started on. Otherwise the override is never released and the character stays stuck in the stun pose.

Any other ability that still uses the old grouping enum or the old bullet status type probably needs the same treatment, and I still need to check them. The prefab setup that binds tracks to Spine layers also needs a look, to confirm that `OVERRIDE_MID_1` really sits above `BASE`, the way Custom did.

For tests, I want checks on these points. A grounded takeover queues idle on `BASE` and control start then control idle on `OVERRIDE_MID_1`, while an airborne one queues only the midair idle. Ending control leaves `_controlEmptyAnimationRequest` on the override track. Give-back waits until the override track reports `ControlEnd`. The free and suicide flows put start and continue on the override track and idle on base. Interrupting them leaves the matching empty request. A free adds exactly one freed enemy, a non-player death adds exactly one kill, and the weak-light sound fires once per sync frame.